The runtime report base class no longer builds against the current data engine. Its imports and the way it creates the numeric aggregate seeds don't match what the engine now provides. It should compile again with Sum behaving exactly as before, so reports still evaluate their expressions.

The file imports CyraVex.DataEngine.Utils and refers to DataSpace unqualified. Sum seeds its accumulators by calling constructors: doubleType with -1e307 and decimalType with decimal.MinValue, both meaning "nothing yet". The Utils import now probably either no longer resolves or makes DataSpace ambiguous with another type of that name reachable from CyraVex.Rdl.Runtime or CyraVex.Rdl.Engine, since TextBox and others use Report.DataSpace.

I'll drop the Utils import. Inside the namespace I'll add a using alias that binds DataSpace to CyraVex.DataEngine.DataSpace. An alias at that level pins the name without qualifying every use. For the seeds, I'll assign the raw values and rely on the implicit conversions to doubleType and decimalType. That probably means those conversions exist and the constructors are no longer the way in, but I still need to check that. The sentinel values stay the same, so the empty-set case, where top is -1 and no rows are read, still returns the seed.

A test should run Sum over an empty set and over a few rows and confirm the results are unchanged.